The joystick handlers in the UIJoystick form name their input parameter after its type, vector2, in both JoyStickMove and GetDirection. The name says nothing about what the value is, and it reads almost like the Vector2 type it holds, which makes the direction logic harder to follow. I want the parameter to say plainly that it is the joystick's movement input, with behaviour left exactly as it is.

JoyStickMove takes the joystick vector, fetches the player, and, after its CanMove gate, calls GetDirection and then ShowDirection. GetDirection normalises its argument and compares the dot product against Vector2.up, Vector2.down, Vector2.right and Vector2.left in that order. It returns the first direction whose dot product is at least WordGameConstData.Cos45. The comment in the method already notes that a zero vector fails every test. It also notes that an exact diagonal resolves by that test order. The only problem is readability. A parameter called vector2 sitting next to the Vector2 type is easy to misread, and it hides that the value is a move input.

I'll rename the parameter to move in both methods and update every use inside each body: the GetDirection call in JoyStickMove, and the Normalize call and the four Dot calls in GetDirection. Nothing else changes. Order, threshold and return values stay the same. Normalize still acts on the local copy, because Vector2 is a struct. C# callers can name arguments, so I still need to search the project for any call written as vector2: to JoyStickMove or GetDirection. Event wiring and positional calls are not affected.

Since this is a rename, tests only need to show that GetDirection gives the same result as before. Cases worth covering are a pure up input, a pure left input, a zero vector and an exact diagonal such as (1,1), which should still come back as up.